In the JJ3 bet-building code, the variable holding each seat key is called `EChip` and the chip amount is called `tempBet`. Both names mislead readers. JJ1's matching routine is being moved to `seat`/`chip` naming. JJ3 should read the same, with no change in behaviour.

The routine clears `btns` and loops `i` from 0 to 9. It adds `i.ToString()` to the list in both branches of the `name == "E"` check, since the branches are identical. Then it walks `btns` and calls `ValidateSingleBet` with `curChip` for each seat. The string held in `EChip` is a seat key, not a chip, and `tempBet` is just a copy of the chip value. I am renaming them to `seat` and `chip` so they match the JJ1 routine being updated alongside. That keeps the two games easy to compare.

I am not collapsing the duplicate if/else branches, although the code plainly invites it. Doing that here would mix a structural edit into a pure rename and make the JJ1/JJ3 copies drift apart. The for-loop's `seat` and the foreach's `seat` live in sibling scopes, so the names should not clash; the compiler will confirm this. A test only needs to confirm that seats "0"–"9" are still validated with `curChip`.